Turning a BventField's Options JSON into a list of choices only happens inside TryGetValueFromOptions. Code that needs the list itself, such as filling a dropdown or reading the chosen value from a combo box, has nothing to reuse and would have to copy the parse-and-fallback logic. Make the parsed options and the selected option's code reusable, without changing what TryGetValueFromOptions returns.

Today TryGetValueFromOptions returns "" when field?.Options is null or the value is blank. Otherwise it deserializes Options into a List<RegPathFieldsOption>. It returns "" on a null result or a JsonException, and in the normal case it maps each comma-separated code to its OptionDescribe. The parsing and its fallbacks sit inside a routine that returns a string, so anything that wants the options as objects has nothing to call. I'm pulling that into an extension method, GetFieldOptions, which gives back an empty list for a null field, blank Options, a null deserialize result, or bad JSON. The list is never null, so callers can bind or search it without checks. An empty list also keeps the old results: any value maps to no describes and joins to "". I'm also adding GetFieldOptionValue. It turns a selected item into its Code when it is a RegPathFieldsOption and passes anything else through unchanged, which probably suits combo boxes bound either to option objects or to plain strings.

Edge cases: GetFieldOptions now treats whitespace-only Options as empty, where before that reached the deserializer and probably ended in the same "". Tests should check that TryGetValueFromOptions still returns "" for a null field, null or invalid Options, and a JSON "null". They should also check that it maps "a, b" to the right describes and skips unknown codes.